The copied_from and moved_from properties only work if the project services object also implements the SVN 1.1-era extended interface. If it does not, reading either property throws InvalidCastException. Script users should be able to read both properties without depending on which interface version the services object carries.

Today both getters downcast Common.ProjectServices to SubversionIntegration.ISvnProjectServices11 before calling GetRcsVirtualNode(ObjectId). They then pass node.CopiedFrom or node.MovedFrom to GetObjectFor. An existing comment admits that this cast throws InvalidCastException when the services object lacks that interface. The same cast-before-call pattern runs through the driver: commit, resolve, revert, update, merge, lock and unlock each cast to ISvnProjectServices, ISvnProjectServices3 or ISvnProjectServices8. So this is a driver-wide cleanup. Common.ProjectServices is probably typed as the full services interface now, and the members can be called on it directly.

I'll drop the cast and call GetRcsVirtualNode on Common.ProjectServices itself. I'll remove the comment about the cast too, since it would no longer be true. Nothing else in the lookup changes: the getter still returns GetObjectFor(node.CopiedFrom) or GetObjectFor(node.MovedFrom). What comes back when there is no copy or move source is still up to GetObjectFor. I still need to confirm that Common.ProjectServices declares GetRcsVirtualNode, or the code won't compile.

A test should read copied_from and moved_from on a copied node, a moved node and a plain node. It should check that no cast exception is thrown and that the result matches GetObjectFor for that source.